Loading the payment-statement (demonstrativo) data fails with a null reference whenever a procedure carries a participation-degree code that is missing from the GrauPart domain list. The whole load crashes instead of showing the raw code. Separately, the branch that picks protocols because their guias have no denials then keeps only the procedures that do have denials, so those guias come out empty or wrong. Unknown participation codes should simply be shown as they are, and that branch should list the procedures without denials, in line with how its protocols were chosen.

In each of the three places that turn a procedure's sGrauParticipacao code into its description, the code calls GrauPart.GetLista().FirstOrDefault matched on Codigo and reads .Descricao right away. When the code has no entry in the list, FirstOrDefault returns null and the property access throws. The comment in the first block already notes this hazard. A single unexpected code from the source data is enough to abort loading the whole statement.

The fix is to use null-conditional access and fall back to the current value, so an unmatched code stays on the entity unchanged. I considered filtering out unknown codes or setting them to an empty string. Both would quietly drop information the user could still recognise, and keeping the raw code is the least surprising result. I'll apply the same expression at all three sites so they stay consistent, and I'll rewrite the first comment so it no longer describes a crash. The translation still replaces the code in place, so translating twice remains a problem. A description whose text equals another entry's Codigo would be mistranslated a second time. The comment's rule that each entity passes through only once per load still holds, and I'm keeping it.

The third block is a separate logic error. Its own comment says the branch selected protocols for their undenied guias, yet it then keeps procedures where DEMA_ProcedimentosGlosas.Count > 0, which is the denied ones. That contradicts the selection and leaves guias with no procedures. I'll change the predicate to Count == 0 and reword the comment to match. Before doing that I still need to check how demGuias is filled in that branch. If a guia can be selected as undenied while still holding some procedures with glosas, this filter decides what is shown, and keeping the undenied procedures is clearly the intent.

Tests should cover a procedure whose code exists in GrauPart, which should come out as the description. They should cover a procedure with an unknown code, which should load without throwing and keep the original code. An empty code should be left untouched. For the undenied branch, a guia with a mix of procedures with and without glosas should end up holding only the ones with no glosas.